The sounds player throws a null reference exception when it tries to play queued clips after one of its audio sources has been destroyed, which can happen during scene changes or teardown. A missing source should simply be skipped, and the error should stop appearing.

Both Play(AudioSource, SoundsQueue<AudioClip>) and PlayLoop dereference the source through source.isPlaying. If the AudioSource component has been destroyed, it probably happens when its GameObject goes away before this player stops updating. Reading isPlaying then throws. I'm adding a source != null check as the first term of each condition. Because of short-circuiting, nothing else runs when the source is gone. Unity's overloaded equality also treats a destroyed component as null, so the check covers a destroyed source as well as an unassigned one. I'll check the source before queue.Count, which means the queue is left alone and no clip is dequeued and lost.

The alternative would be to guard every caller, but these two helpers are the choke points, so guarding them here is simpler. A test should destroy the source, fill the queue, and call both methods. It should confirm that no exception is thrown and that the queue count stays the same. It should also confirm that a live, idle source still plays the next clip as before.